The helper that turns a property flag string into a boolean for the ppattr insert in the datasql class is named as if it produced an integer. In fact it returns a bool, and the SQL ends up with the text True or False. The misleading name invites wrong assumptions when reading or reusing it. Rename it so the name matches what it returns, with no change in behavior.

In the ppattr insert, eight flag strings (is_color_prop through must) go through zh_int, and the results are joined into the query. According to its summary, zh_int lowercases its input and returns true only for "true", and a null input throws. It returns bool, and as the comment in the insert method says, concatenating that bool writes True or False into the SQL. The name zh_int suggests an integer conversion such as 0 or 1, and that is the mismatch I want to remove. I'm not changing what gets written, because that would change the stored values and needs its own decision. The fix here is purely a name: zh_bool says what the method returns.

Since it is public static, other files may call zh_int. I need to search the project for callers and update them in the same change, or the build breaks. I could keep a forwarding zh_int alias, but one clear name is better than two if nothing outside the project depends on it, and that still needs checking. Nothing in the method body changes, so null still throws and only case-insensitive "true" maps to true. A test should pin down three things: "TRUE" and "true" give true, any other string gives false, and the generated insert still contains True/False in the same positions as before.